The C# bindings around the Kotlin models do not agree on where the UID wrapper types live. The photo user model refers to `OxygenUid` under `DordeTor.Foundation.Com.Dordetor.Galbevan.Uids`. Other models put UIDs under `...Galbevan.Models` or under feature sub-namespaces. The UID types now live directly in `DordeTor.Foundation.Root.Com.Dordetor.Galbevan`, so these references are stale and the bindings will not compile against the current UID types. Every model that exposes or accepts a UID, starting with `PhotoDetailsUserModel`, needs to refer to that single namespace, so consumers see one consistent set of UID types.

`PhotoDetailsUserModel` uses `OxygenUid` in five places: the `AutodeskId` property, the backing `Lazy` field `lazyAutodeskId`, the static `BuildNative` helper, the public constructor, and `Copy`. All five fully qualify it as `global::DordeTor.Foundation.Com.Dordetor.Galbevan.Uids.OxygenUid`. That path skips the `Root` segment and adds a `Uids` segment. It no longer matches where the UID wrappers are declared, which is `global::DordeTor.Foundation.Root.Com.Dordetor.Galbevan`. The neighbouring models show the same drift in other forms. One puts the type under `...Galbevan.Models.OxygenUid` and also under `...Models.Issues.CustomFields`, and another under `...Models.Entitlement.ProjectUid`.

The fix is to rewrite each fully qualified reference to the flat namespace. I could add a `using` alias, or a shim type that forwards the old name, but neither fits. Every member in these wrappers spells UID types out fully qualified. A shim would keep two names for one Kotlin type alive and invite confusion between them. A plain textual retarget keeps the style these wrappers already use and stays greppable.

The change is limited to type names, so behaviour should not move. `BuildNative` still borrows only the wrapper's reference, and the comment says the caller keeps ownership and disposes it. The disposed check in `Copy` and the lazy-initialised properties stay the same. The edge case is making sure I catch every spelling, including nullable uses like `OxygenUid?` and the generic argument inside `Lazy<...>`. A missed one would either fail to compile or, if an old type still exists somewhere, silently bind to the wrong class. The same rewrite has to go through the other models:
- the photo model with `AnnotationUid`, `SheetUid`, `TaskUid` and `PhotoUid`;
- the issue custom-field mapping with `GGIssueCustomFieldDefinitionUid`, `GGIssueCustomFieldMappingUid` and `UIDStringConvertible`;
- `EntitlementModel` with `ProjectUid`.

I should also search the remaining generated wrappers for `.Uids.` and for UID types under `Models.`.

For tests, construct a `PhotoDetailsUserModel` from an `OxygenUid` in the root Galbevan namespace. Check that `AutodeskId` and `Name` read back correctly, and that `Copy` with a different UID returns a distinct instance carrying the new values. Also check that disposing the model does not invalidate the caller-owned `OxygenUid`. A build of the whole bindings project is the main guard against any leftover old-namespace reference.